When a module address points at a rack position with no matching entry in the module position table, the module-name lookup throws an exception instead of failing gracefully. The method should return null in that case, so callers can handle a missing module rather than crash.

Today the code works out the rack position as the module field from paramValue[1], plus the count of keys in modulesPosInformation that contain "PSM", plus one. It finds the first entry in modulesPosInformation whose value equals that position and uses its Key to index ModulesPresentInRackInfo. When nothing matches, FirstOrDefault on a key/value sequence gives the default pair, whose Key is null. Indexing ModulesPresentInRackInfo with a null key then throws, probably an ArgumentNullException if it is a Dictionary.

I'll pull the key into a local, check it for null, and return null from the method before the lookup. I prefer this to wrapping the whole expression in a try/catch, which would also hide a bad int.Parse. The parse still throws on malformed input, and a key that exists in modulesPosInformation but is missing from ModulesPresentInRackInfo still throws too. The comment needs to say null instead of throwing. Callers probably need a look to make sure they handle a null result. A test should cover an address whose computed position has no entry and expect null, and a valid address with one PSM should still resolve the name.